In "Grid 1 column" mode and for xlf files, column widths are set by hand, either from a width saved in the file or from a share of the grid width. A stored value or a narrow grid can make a column thinner than its own minimum width. Each column should always open at least at its minimum width.

For these modes the code sets MainGrid.Columns(chrNr2).Width by hand. When the file already holds a width for the column (not the first time, and xCol between 1 and 1000), that value times scaleFac is assigned directly. Otherwise a proportional width is worked out from MainGrid.Width and tuFields, stored in xCol and assigned. Neither path checks the column's MinimumWidth. A small grid, a small scale factor or a small stored value can therefore ask for a width below the minimum, which the grid probably either rejects or leaves unusably narrow.

I will clamp only the value assigned to Width, using Math.Max against MinimumWidth, in both branches. xCol keeps the raw computed figure. That way the proportional width stays as computed and is not turned into the clamped value. A test should cover a narrow grid and a tiny stored width and check that each column ends at MinimumWidth, while normal widths are unchanged.